When a metric drill-down is replayed from a favorite, the level it was saved at (the metrics table or the metric's source table) is not reliably restored, so the user may land on the wrong table. The agent channel also needs a clear way to ask for a level: "data" should mean the source table and "summary" the metrics table, and any other value should be read as a level name. Both paths should end up on the same table the metric picker would give. The sheet-range accesses and stale imports in the drill-down handler also need tidying so it builds cleanly.

The handler already builds the metric picker with BuildMetricPickerEntries and shows it in a dialog with MetricEntries and MetricSelectedIndex. When the user picks an entry, the drill-down context is set from that entry. A replayed favorite and an agent call never pass through that dialog, so they need another way to reach the same state. A saved level or an agent argument is just a string. Today nothing turns that string into the matching picker entry.

I want one private helper that takes the target string and normalizes it with MetricDrillLevel.Normalize. It then searches the picker entries for the first one with IsMetric set and the same MetricLevel. If it finds one, it calls drillDownContext.ApplyMetricEntry, so a favorite ends in exactly the state a manual pick would give. If no entry matches, I still set drillDownContext.MetricLevel to the normalized level and set IsTemplateDrillDown to true only when that level is MetricDrillLevel.Raw, false otherwise. That keeps the source-table case working even if the picker offers nothing for it. I could set MetricLevel directly in every case and skip the lookup. But an entry carries more than the level, so going through ApplyMetricEntry whenever an entry exists keeps all three paths consistent.

For the agent I add a static resolver that reads the optional "level" parameter with AgentParams.Optional. It maps "data" to MetricDrillLevel.Raw and "summary" to MetricDrillLevel.Metric, ignoring case. Anything else, including a missing value, goes through MetricDrillLevel.Normalize. What Normalize returns for null or an unknown name still needs a look, because it decides the default level when the agent sends nothing. The word "data" also needs care: in "level" it means the raw source table, which is a different thing from a level that happens to be named "data". That is why the two aliases are checked before normalizing.

Both helpers still need callers: the place where a favorite's saved target is replayed, and the agent entry point for metric drill-downs. Those probably live elsewhere in this partial class or its sibling files, and I have to wire them there. Once the helpers are called, every one of these paths should use the metric-level API the picker uses.

While I'm in this file, I change the worksheet accesses to go through Range, as in drillDownPivotSheet.Range["A5"] for the pivot destination and DrillDownDataSheet.Range["A1"] for the header row copied into row 1. The indexer form depends on something outside plain interop, and the Range property is the standard way to get these cells. The pivot still starts at A5 and the header copy still targets Cells[1, 1]. I also drop the using directives that no longer resolve or are unused, such as AddinMenu.Helpers, AddinMenu.Tasks, AddinUI.UIBase, AddinInterfaces.Jobs and the KeyValueObjects models. Other files in the DrillDown handlers are trimming their usings the same way, so the set should stay consistent across them.

Tests should pin down a few things. A favorite saved at the raw level must end on the source-table entry, and one saved at the metric level must end on the metrics-table entry, with ApplyMetricEntry used when a matching entry exists. When no entry matches, MetricLevel must still be set and IsTemplateDrillDown must be true only for Raw. For the agent, "data", "DATA" and "summary" must map correctly, an arbitrary level name must pass through Normalize, and an absent "level" must fall to Normalize's default.